On Mono, a jog key pressed while the program is inside wait() does not jog. wait() pumps events after each status reply, and a key arriving during that pump goes straight to the focused control, such as a text box. The form's own key handling never sees it, so the machine does not move. The same key jogs normally outside a wait, and on .NET it works inside one too. A jog key should behave the same whenever it is pressed.

Right now wait() loops until a Stopwatch reaches intMilliseconds, calling Application.DoEvents and then Thread.Sleep(1) on each pass. On .NET, DoEvents runs key preprocessing (ProcessCmdKey) first, as the message loop does, so the form handles the jog key. Mono's DoEvents skips that step and delivers WM_KEYDOWN (0x100) directly to the focused control. I could move the jog handling into each control's key events, but that spreads the logic around. Reimplementing DoEvents is not worth it either. The cleaner fix is to make frmMain an IMessageFilter and register it only for the duration of the wait. Its PreFilterMessage takes the target from Control.FromHandle(m.HWnd) and runs PreProcessControlMessage on key-downs. When that reports MessageProcessed, it returns true so the message is dropped, just as the normal loop drops it.

The filter applies only when Type.GetType("Mono.Runtime") is non-null, because .NET already preprocesses and would otherwise handle the key twice. wait() can nest, since the pumped events include timers and replies. A static flag, mblnWaitFiltersKeys, makes sure only the outermost wait adds and removes the filter, so one key is not preprocessed more than once. A handle with no control behind it, or any message other than a key-down, passes through unchanged. The test should focus txtGRBLBufferCount, post a Right key-down to it through XplatUI.PostMessage, call wait(100), and assert that the position moved by one step on the first axis.